The step-by-step calculation memory for ACL operation costs is often wrong, so users auditing a result cannot follow or re-check it. Some formulas name parameters that are never listed, such as p2 listed as p4, or a "previous total" that appears only after the first iteration. Some formulas have unbalanced parentheses. The DEVEC ICMS total lists p1 twice. The losses volume sum repeats one parameter name for every operation and cession. Every recorded formula should match its listed parameters exactly and be valid to evaluate. The economy-percentage step should also show the physical asset's own ACR cost.

The cost calculator records each arithmetic step through StepBuilder: a description, a formula string such as "p1/p2", and named parameters. Several of these steps are inconsistent today. In the proportion steps for operations and cessions, the formula is p1/p2, but the adjusted volume is added under the name p4, and only when o > 0. The next step, p1*p2, adds its contracted volume through AddParameterWithCondition with the same o > 0 guard. So on the first iteration the formula refers to a p2 that is not there, and on later ones to a p2 that is listed as p4. The "Custo total Anterior" steps repeat the pattern. Formulas like "p4-(p1*(p2*(1-p3))", "p3-(p1*p2)" and "p4+(p1*p2)" always reference the previous total, but it is listed only under a condition: o > 0, i > 0, or lastCost != 0.

The cause is that the condition was copied from the one place where it makes sense. In the base-cost step for operations, the formula itself appends "+p4" only when o > 0, so guarding the parameter matches the formula. Everywhere else the formula is unconditional, so the parameter must be too. I plan to make those parameters plain AddParameter calls with the names the formulas use. The other choice is to make each formula conditional as well. I reject it because a first-iteration step that shows the previous total as its starting value is still correct and easier to read, and it keeps the formula text stable across iterations. The proportion steps get no "previous total" at all. There the fix is just to name the divisor p2 and always list it.

Two formulas, "(p1*(p2*(1-p3))" and "p4-(p1*(p2*(1-p3))", open three parentheses and close only two, so they need one more closing parenthesis. In both DEVEC ICMS total steps the off-peak value is added a second time as p1, while the formula is p1+p2. Renaming it to p2 fixes both.

The losses volume sum builds its formula and parameter list in a loop using "p" + pc_number + "1". pc_number starts at 0 and the code's own comment says it is never incremented. As a result every operation and cession writes the same name, p01. Incrementing it after each buyed operation and each cession gives distinct names. From the lines I can see, the counter is probably not reset between the two loops, so names stay unique across both. The trailing "1" in the name is odd, and it is unclear why it is there. I leave it alone. One edge case still needs a look: after ten entries, names like p11 and p111 share a prefix. If the formula evaluator substitutes names as plain text rather than as whole tokens, that could clash, so I should check how parameters are resolved.

A related step in the service remuneration costs divides the economy value by the total ACR cost. The percentage is meant to be of the physical asset's ACR cost, so its p2 should use physicalAssetInformation.AcrTotalCost and carry a matching label.

For tests, I want a check that runs over every built step. Each pN token in the formula should have exactly one listed parameter, no parameter name should repeat, and parentheses should balance. The test should include a first iteration (o == 0) and a case with several operations and cessions for the losses sum. It should also assert that evaluating each formula with its parameters reproduces the recorded result, at least where rounding is not applied.